The notification options class, and a similar class for operation resource control, are cluttered with casts that do nothing. They wrap values that are already int in (int), start parse variables with (int)-1, and cast a key that is probably already long to (long) before storing it. The noise makes the reading and saving of SMS/email notification settings harder to follow and review. The wanted outcome is tidier code that behaves exactly as it does today. Missing values still read as 0, distributor and issue-type lists still parse and join the same way, and stored data is unchanged.

In the constructor, each of the five flag fields (issueOptions, taskOptions, workOrderOptions, packageOptions, locationOptions) is read with owner.DataList.TryGetNullableValue<int>(...). The result is combined with ?? 0 and then wrapped in an (int) cast. TryGetNullableValue<int> yields int?, and coalescing with the int literal 0 already produces int, so the cast adds nothing. I'll drop it and keep the (long) cast on each MODS.UI.BaseData member. Those members are probably enum values, and that conversion does real work to select the key. The comments above these lines still hold afterwards: a missing value reads as 0, and work orders use the routes key.

The comma-separated list parsing follows the same pattern five times: location distributors, task distributors, issue distributors, shipping-list close options and issue types. Each loop declares var tmp = (int)-1 before calling int.TryParse(item, out tmp). The literal -1 is already int, so var infers int either way. The initial value is also overwritten by TryParse, which always assigns its out argument, and only successful parses are added. Writing var tmp = -1 changes neither the type nor the result. I'll keep the declaration instead of inlining out var. That keeps the change minimal and leaves the loop shape alone.

In the two setters that persist lists, owner.DataList.SetValue((long)logicKey, ...) casts logicKey. The same logicKey is compared directly against d.IdDataType in the else branch, which suggests it is already long. Before I remove the cast I need to confirm that type and check which SetValue overloads exist. If logicKey turned out to be an enum or an int, dropping the cast could bind to a different overload or fail to compile. If it is long, the call is identical. The joined strings, such as "3,7", are not touched.

The other class, in the OpResourceControl custom area, has the same five assignments with the same redundant (int) wrappers. I'll clean those in the same pass so the two readers stay textually alike. Anyone comparing them later then won't wonder whether the cast in one of them matters. I won't touch the rest of either class, including the distributor-string trimming and the RemoveEmptyEntries splitting.

I considered the edge cases, and none of them changes. A null stored value still becomes 0. An input like "3, 7,,12" still drops the empty entry through the split, and int.TryParse tolerates the surrounding whitespace as before. Non-numeric entries are still skipped. Duplicates are still kept when the list is joined. No arithmetic, overflow or sign behaviour depends on the removed casts, because every removed cast was from int to int, or from long to long once logicKey's type is confirmed.

Since this is a behaviour-preserving cleanup, tests should pin down the current contract rather than anything new. One test should check that an owner with no stored notification values yields 0 for all five flag fields in both classes. Another should check that stored flag values come back unchanged, including the work order flag read from the routes key. For the lists, the test should check that "3, 7,,12" parses to 3, 7 and 12, and that a list with a non-numeric entry skips it. Saving a distributor or issue-type list should write "3,7" and read back the same ids. Saving an empty list should keep the existing removal branch. If these pass before and after, the values read and written for these cases have not shifted either.